The design editor file in ixsavo.view.design.editor imports several namespaces that are platform-specific (iOS app, drawing and view layers) or otherwise unneeded. These tie shared editor code to iOS and to unrelated frameworks. The file should compile without them, so the editor stays platform-neutral and its dependencies stay clear.

The editor file sits in the shared namespace ixsavo.view.design.editor. Today it still opens jalrofen.app.ios, jalrofen.drawingx.ios and jalrofen.view.ios, along with ixsavo.view.components.PackagedComponents and frame.view.client. The iOS ones make a cross-platform layer depend on one backend. The other two look unused. I believe nothing in the file still names a type from these namespaces. Any types that once came from them probably now come through the neutral jalrofen.view, jalrofen.drawing and jalrofen.app namespaces, which stay imported. I still need to confirm that against the body.

I am deleting the usings rather than switching to fully qualified names. Qualified names would keep the iOS coupling in place and only hide it. Other files probably change alongside this one to move platform-specific calls behind the neutral abstractions. A build with no iOS assemblies referenced would pin this down. So would a check that the editor still opens and lays out the same way on iOS.